The spot-grid drawing in the reader's modes no longer matches the imaging library's current `MicroArrayRefPattern2` enumerations. It still refers to marker and shape members such as `Circle`, `Round` and `Square`, which the library's `Markers` and `ShapeType` types probably no longer offer. So the project does not build, or it picks the wrong drawing style.

The grid overlay should again choose its style from the current values. Dark-marker patterns should get the translucent frames. Outline, rectangle and circle spots should be drawn as intended. This matters most for the upcoming view of stored scan jobs, which shows each well's images with this grid.

The drawing code does two things. When `drawGridConfig.TransparentAreas` is set and the reference pattern's `MarkerType` equals one particular marker, it fades the spot frame colours with alpha 50 and 30. It then switches on `SpotShape`. One case draws the found spot's contour as a polygon, or a minimum-size circle if the spot was not found. Another case draws nested max and min rectangles. The default draws max and min circles.

The member names it compares against (`Markers.Circle`, `ShapeType.Round`, `ShapeType.Square`) probably no longer exist in `MicroArrayRefPattern2`. The grid helper under `Utils.Grid` is being moved to `Markers.DARK` and `ShapeType.OUTLINE`, `RECT` and `CIRCLE`, so I follow the same mapping:
- the translucency check becomes `Markers.DARK`;
- the contour case becomes `OUTLINE`, since it draws the found outline;
- the rectangle case becomes `RECT`;
- the comment on the default branch names `CIRCLE`.

I keep circles in the default branch rather than adding an explicit `CIRCLE` case. That way any unknown value still falls back to the circle drawing, as the grid helper does. I also need the `CYVELIA.ArrayReaderImaging.Algo` namespace imported, probably for a type this file uses that lives there.

The main risk is choosing the wrong target for a renamed member. The old `Round` case draws contours, so it belongs to `OUTLINE`, not `CIRCLE`. The two grid-drawing places should behave identically; a later look could tell whether they can share one implementation. A test should fix four things: a `DARK` marker yields the faded colours; `OUTLINE` with a found spot draws its contour; `RECT` draws the dark-red max rectangle; and `CIRCLE` or an unexpected value draws the max and min circles.